The methods that build location hierarchy id lists keep a scratch child list that is cleared and refilled on every pass just to append one plant's children. This indirection makes the ordering hard to follow. The code should read plainly: each plant that belongs to the organization is followed directly by its own child locations, with the output unchanged.

Today the loop looks up each plant id in fetchLocationList for the given organizationId. If it finds the plant, it adds it to resultLocationList. It then clears the shared ChildLocationList, fills it with GetChildLocations for that plant only when the plant was found, and always appends it to the result. When the plant is missing, the cleared list is empty, so nothing extra is added. The output is therefore already plant, then its children, in input order. The scratch list and the second null check add nothing but a chance of misreading, or of a leak between iterations if the Clear call is ever dropped.

I will add the children straight to resultLocationList inside the single null check and drop ChildLocationList. The same pattern sits in the three sibling GetLocationHierarchyIds-style methods, including the controller's, so I will change them together to keep them consistent. A test should pin the order for several plants (each plant followed by its own descendants), check that plant ids from another organization, or not found, contribute nothing, and check that the final id list is identical to before.